The shared LiveUpdater types this client API depends on have been renamed. The service-info, product-info, event-args, FTP/HTTP request-info and default-interface types now carry the BRAVAFEN prefix instead of OFC, and OFCFile now lives under PelreNor.Utilities.IO rather than PelreNor.IO. As a result, the package-download background worker no longer builds against them. It needs to use the new names throughout, including on its public constructor and its before-update event signature. Callers must be able to pass the renamed types, and the FTP, HTTP and web-service download paths must keep working exactly as before.

The package-download worker is written entirely against the old OFC-prefixed info types. Its constructor takes an OFCLiveUpdaterServiceInfo and passes it straight to the base worker. The public BeforeUpdateHandler delegate receives an OFCLiveUpdaterEventArgs. The FTP path, the HTTP path and the web-service fallback all pull their inputs out of the untyped objArgs array by position and cast them. The product info sits at index 1, the FTP request info at index 2 and the HTTP request info at index 3. Every log call goes through static methods on OFCLiveUpdaterDefaultInterface. When a downloaded file is wrapped into a package, the worker builds a fully qualified PelreNor.IO.OFCFile.

All of those types have moved to new names, and OFCFile's namespace has changed. Nothing in this file can resolve them any more. Because the file spells out PelreNor.IO.OFCFile in full instead of importing the namespace, it needs a direct edit to PelreNor.Utilities.IO.OFCFile. Removing a using line, which is what the neighbouring files need, would not fix it.

I could leave the file alone and add aliases or thin subclasses under the old names. I'd rather not. A compatibility layer would leave two names for the same concept and hide which one is current. The other ClientAPI files are already being moved to the BRAVAFEN names: the update request, the dynamic service and the static query helpers. So this file should match them rather than depend on a bridge. The rename is deliberately narrow. Types outside that set keep their names, including OFCPckg, OFCPckgFile, OFCDynamicService, OFCUpdateBackgroundWorker and this worker class itself. I'm not touching any of those.

The positional casts on objArgs are the part to watch. The compiler checks the type named in each cast but not what the caller actually placed at each index. I'll keep the indices exactly as they are and only change the target types. Whoever fills that array probably lives in the update-request or base-worker code, and I still need to confirm it stores the renamed instances in the same slots. A mismatch there would surface only at runtime as an InvalidCastException, and probably only on the less common HTTP or fallback branches. Also, BeforeUpdateHandler is public, so any external subscriber's handler must change its parameter type. That is a breaking change for consumers and should be called out.

Beyond this file, the same rename has to reach every place that touches these types. In OFCUpdateRequest that means its fields, constructor and CheckWorkerAvailability. In OFCDynamicService it means its constructors, the eligibility and generation queries, and the doc-comment crefs. The static GetCurrentProductInfo, GetUpdatePackage and IsUpdateRequired helpers need it too. Files that imported PelreNor.IO should drop that using. Separately, the download progress state used in the update request's progress handling is now InProgress rather than Progress, and the comment there should say the same.

For verification, the project needs to build cleanly with no remaining reference to the old names or the old IO namespace. A test should drive a download through each branch: FTP, HTTP, and the web-service fallback after an FTP error. It should confirm that the product and request info come out of objArgs without a cast failure and that a package is produced. It should also check that log messages and errors still reach the default interface with the product name and GUID. Finally, a handler with the new signature should be confirmed to attach to the before-update event.